The Import method in the EFCore data exchange code copies its aDataSource parameter into a local variable, lDataSource, that does nothing but alias it. This adds noise to a long method and makes readers wonder whether the document is replaced or changed somewhere. Import should read the parameter directly. Behaviour, progress reporting and cancellation must stay exactly as they are. The cleanup is part of a wider pass removing redundant casts and dead code.

Import assigns aDataSource to lDataSource once at the top and never reassigns it. Every later use reads lDataSource.DocumentElement.ChildNodes: the foreach over nodes, and the three integer-percent expressions that decide when aProgress fires and update lPrQuanta. Because XmlDocument is a reference type and the local never changes, the alias adds nothing. Referring to aDataSource directly is the smallest edit and makes it clear that the input document is only read. I could also cache ChildNodes.Count in a local, since it is evaluated up to three times per node. I'm leaving that out so this stays purely a rename with no change in behaviour. The loop is driven by ChildNodes in any case, so a count captured once could, in principle, drift from the live collection.

The parts of the method I'm not touching, the validation step whose lMessage leads to the ApplicationException and the body of the loop, may still refer to lDataSource. I need to check them, because any leftover reference will fail to compile once the local is gone. No new tests are strictly needed. An existing import test should confirm that progress calls still arrive at whole-percent steps, for example with 250 nodes the first report comes at the third node. It should also confirm that cancellation still stops the loop.